Hidden fields in dynamic forms don't work today. The form renderer has no handling for the hidden field block, so editors cannot attach a fixed value to a submission, such as a source tag or a campaign code. The wanted outcome is that a form containing a hidden field includes its predefined value when it is posted.

The renderer switches on the block type name and has cases for the known field blocks and for the button block. For each field case it opens the component and passes ViewModel, FormModel and Debug. FormModel is an expando-style object used as an IDictionary<string, object>, and whatever sits in it is what gets posted. Nothing handles DynamicFormHiddenFieldBlock, so its value never reaches the model.

I'll add a case before the button case. It casts the content to DynamicFormHiddenFieldBlockViewModel and writes PredefinedValue into FormModel under FieldName. A null value becomes an empty string. The write happens only when the key is absent, so a re-render doesn't overwrite a value that is already there. Then the component is rendered the same way as its siblings. The hidden component itself probably still needs a look. A test should check that a posted hidden field carries its predefined value, and that an empty one posts an empty string.